The wrapper tests, the reader tests and the library's example create stream readers by passing bare 0 and 1 to GisHost.CreateStreamReader. A reader cannot tell which number means byte and which means char. The calls should name the reader kind they mean, so the intent is clear and a mix-up is easier to spot.

Right now the disposal test builds its list of wrappers with GisHost.CreateStreamReader(0) for the IoByteStreamReader and CreateStreamReader(1) for the IoCharStreamReader. Those literals only work because the host happens to map 0 to byte and 1 to char. Nothing at the call site ties them to the StreamReaderType enum that the wrappers report through Type. The reader test already compares Type against StreamReaderType_Byte and StreamReaderType_Char. The clearest fix is to pass those same enum members, cast to int because CreateStreamReader takes an int. I'd rather not change the host's signature to take the enum, since that reaches beyond the tests. The cast assumes the enum's numeric values are the ones the host expects, and that still needs a check against the enum definition.

The same literals appear in ReaderAndXmlTests and in the example program, so I'll replace them there too to keep usage consistent. No behaviour should change in any of them. The existing ReadersTellTheirNativeType test already pins the important part: a byte wrapper reports StreamReaderType_Byte and a char wrapper reports StreamReaderType_Char. If the cast values were wrong, that test should catch it.